In the new-design upload path, the value from the blurhash service is held in a variable called "thumbhash". It then goes into the upload queue and the media-added event under that name. The mismatch makes readers wonder whether two kinds of hash are involved. The code should name the value after what it is, with no change in behaviour.

In NewDesignUploads, the result of `_blurhashes.ComputeAsync(path, ok.ContentType, ct)` goes into a local named `thumbhash`. That local is then passed twice: to `_uploads.TryEnqueue` along with the width, height, role, time and AI style, and to the `MediaAddedEvent` sent through `_mediaFeed.RaiseAdded`. Thumbhash and blurhash are different placeholder formats. Calling a blurhash a thumbhash suggests a conversion, or a second encoder, that does not exist. The fix is to name the local `blurhash`. The service field already carries that name.

Renaming the `_blurhashes` field or the service instead would spread the change across other files for no gain, because the service name is already correct. The argument positions stay as they are, so the value reaches the queue and the event exactly as before. The names of the matching parameters on `TryEnqueue` and `MediaAddedEvent` probably deserve a look for the same mismatch. This is a pure rename, so a test only needs to keep confirming that the computed hash appears unchanged in both the enqueued upload and the raised event. The same cleanup also covers awkward trailing-underscore locals elsewhere, such as `ended_` and `kept_` in CaptureSessionEngine.